The XA/XB input mode type only knows the names None, XTAL, ExtClock, Crystal and XO. The external reference views and the Si5341 views use other mode names, which currently have no match. Every mode name those views use should resolve, without changing any existing mode's value.

Today ModeID has None=0, XTAL, ExtClock, plus two aliases: Crystal equals XTAL and XO equals ExtClock. A lookup by name, such as Enum.Parse, probably fails on "XAXB" or "RefCLK" from the external reference views, and on the Si5341 view modes. Following the existing pattern, I make a name an alias when it is only another spelling of an existing mode. XAXB becomes XTAL, since XA/XB take the crystal, and RefCLK becomes ExtClock. The Si5341 modes are distinct, so they get values of their own: ClockBuffer is pinned at 3, and VCXO, Internal, External and States follow on from it. This keeps 0–2 stable for anything already serialized. The feature enum in the other file gets the same alias treatment.

One edge case: with more duplicate values, ToString on 1 or 2 may return any of the aliases. Code that writes mode names back out still needs a look. So do switches over ModeID, which probably need cases for the new values. A test should parse every view name and check the resulting value, and confirm that XTAL and ExtClock remain 1 and 2.